The auto-pay review screen is out of step with the rest of the Core project and no longer compiles against it. Its dialogs, resources, validation rules, parameter fields, profile phone lookup and auto-link calls point at members the project does not provide. The screen's valid state is also never calculated. I want it to build and behave again. The email and terms fields should validate and drive the screen's valid state. The auto-link and paperless enrollment steps should run through the auto-link service. Users should be able to review auto-pay and enroll accounts in paperless without the screen breaking.

Right now AutoPayReviewViewModel refers to a lot of members it cannot resolve. It calls UserDialogService.ConfirmAsync and reads strings through a ValidationResource name that nothing brings into scope. It fills and sends an AccountCollection that the class never declares. PerformEnrollment calls _autoLinkService.PaperlessEnroll, but there is no such field. OnTermsAndConditionsChecked calls SetViewModelDataValid, which does not exist. The parameter is read as PaymentMethod and Frequency in a way that does not match the parameter type. The phone number comes from profile.PhoneNumbers filtered by PhoneNumberType.Mobile. The validations use RequiredRule, RequiredRule<bool> and RegexRule with RegularExpressions.EmailOptional.

The cause is that this view model was written against an older shape of its collaborators. The auto-link work now lives in AutoLinkService. That service gains IProfileService and IStatementMediator dependencies and an AutoLinkSearch it fills itself, keyed on linked and unlinked accounts. So the screen should get its auto-link accounts and build the paperless collection through that service, not through _accountMediator. I inject IAutoLinkService through the constructor next to the two mediators and route GetAutoLinkAccounts, both GetPaperlessEnrollmentAccountCollection calls and PaperlessEnroll through it. I keep the existing order, false then true, on the same collection. I still need to confirm that the service's interface exposes exactly those members with these signatures. AccountCollection becomes a private, read-only List<PaperlessEnrollmentModel> that starts out empty.

For the dialogs I use UserDialogs.Instance.ConfirmAsync from Acr.UserDialogs. AutoLinkService already calls UserDialogs.Instance in the same way, so it is the pattern the project uses. I could bring back a dialog-service abstraction, but the code around this screen does not point that way. The resource strings come from PrisaLix.Mobile.Core.Resources.ValidationResources, imported under the ValidationResource alias, so the existing call sites read unchanged. The now-unused Localization import goes away.

On the parameter side, PaymentMethod holds an object, so I show its AccountName and use a null-conditional. A missing payment method then leaves the display text null instead of throwing. Frequency now reads from PaymentFrequency. The phone for the paperless request comes from the first account's ContactInfo.OtherPhone in the profile, with null-conditionals from Accounts onward. It falls back to an empty string when any link after the profile is missing, which keeps the old "send empty when absent" behaviour.

For validation, Init now builds Email as a StringInputValidatableObject and then calls AddValidations, so _email exists before rules are added to it. The rules become IsCheckedRule for the terms checkbox and IsRequiredRule, EmailRule and MaxLengthRule(50) for the email. A checkbox needs "must be checked", not "must have a value". The email is required here, so the optional regex does not fit. I add SetViewModelDataValid, which exposes IsViewModelDataValid with a private setter. It validates the terms field first into a local variable and then ANDs it with _email.Validate(). Because of that, both validators always run and both fields can show their errors, instead of the && stopping early after a failed email.

Tests should check several things. IsViewModelDataValid is false when terms are unchecked, when the email is empty, when the email is malformed, and when it is longer than 50 characters. It is true only when everything passes. Toggling the checkbox re-evaluates the state. When Step2 is declined, RemoveGmfAccount runs with the account number string. The collection is filled through the auto-link service in the false-then-true order. The phone sent is the first account's OtherPhone, or empty when the profile has no accounts. A non-success PaperlessUpdateStatus shows the unknown-error confirm dialog.